The UI page scripts (the credits page, the level menus, the garage, the daily reward) are full of redundant boilerplate. They write `this.gameObject` where `gameObject` is enough. They copy `obj.sign` into a throwaway local just to switch on it. Some compare against `(Object)`-cast instance fields. This noise makes the button handlers harder to read and review. The pages should read cleanly while behaving exactly as they do today.

In CreditsUI, each of `commonTouchButton`, `commonLeaveButton` and `commonTapButton` copies `obj.sign` into a local `int sign` and then switches on it. The close paths (the return tap, the Escape handler, and the reward hand-off after `DailyRewardTwo` is instantiated) all call `Destroy(this.gameObject)`. The `this.` qualifier adds nothing, because `gameObject` is an inherited member and no local or parameter in these methods shadows it. The `sign` local is read once and never changed. So I'll switch on `obj.sign` directly and write `Destroy(gameObject)`. This is a pure readability cleanup with no change in behaviour.

I'm keeping it mechanical on purpose. I'm not merging the three handlers or reshaping the close logic. Ordering matters here: `CarData.isPauseUI` is reset before the destroy, and the reward page gets the reward name before this page goes away. Those sequences stay exactly as written. The same cleanup applies to DesertUI, ZhuTiUI, GarageUI, GarageCar and DailyRewardTwoUI, so the style is consistent. In GarageCar I'll also drop the `(Object)` casts on the instance null checks. I still need to confirm those instance fields are typed as UnityEngine components. If so, the `!=` comparison already uses Unity's overloaded null check, and removing the cast doesn't change whether a destroyed instance counts as null. No new test should be needed. Existing behaviour should hold: tapping return on each page still closes it, Escape still closes it, and the credits reward flow still opens the daily reward page.